Calling GetObjects or GetObjectsByComment on the user data storage wrapper leaks the native vector of object references on every call. Repeated queries in long-running sessions keep growing native memory. The native vector should be freed once its contents have been turned into the managed list.

Both methods ask KsApiLink for a native vector of object references through the outobjects out parameter. They hand it to KsObjectsCollection.RefVectorToList to build a managed List of IKompasAPIObject, then return. Nothing ever releases the vector itself, so each call leaves it allocated on the native side. The interop layer provides ObjectReferenceVector_Delete, which takes the application reference and the vector. The fix is to call it right after the conversion and before returning the result.

I assume RefVectorToList copies or wraps each element so the objects no longer depend on the vector's lifetime. That needs a check, because if the wrappers borrow from the vector, deleting it would leave them dangling. Other methods in this file that fetch reference vectors probably have the same leak and are worth a look. A try/finally would also free the vector if the conversion throws. A test should call both methods repeatedly and confirm the returned objects stay usable after the vector is deleted.